Reloading the resource manager's configuration from XML can hang or leave the old polling thread running. The reload releases the current resources, and that means stopping the polling thread. But the thread only ends when the manager is being disposed, so a plain reload never lets it finish. The reload should shut the polling thread down cleanly, rebuild the pools from the new settings, and let polling work normally afterwards. That way a config change does not need a full teardown of the manager.

When the XML loads successfully, the reload calls FreeResource before building the new pools, starting with m_InspUsedMemPool. FreeResource sets the event so a polling thread blocked in WaitOne wakes up, then joins that thread before closing the event. The polling loop, however, only runs while !m_bDisposing && !m_bDisposed. During a reload neither flag is set. So the woken thread either goes back into state 0 and waits again with its 5000 ms timeout, or keeps polling every 100 ms in state 1, and the join has nothing that tells it to return. The cause is that the loop has no exit condition for "resources are being released but the object lives on".

I could set m_bDisposing around the call, but that flag means the manager is going away, and other code probably reads it with that meaning. Instead I am adding a separate m_bReset field. The reload sets it to true just before FreeResource and back to false right after, and the loop condition also checks !m_bReset. Clearing it right away matters: any polling thread started later for the new configuration must not exit on its first check. Whether the reload path starts a new polling thread, and where, still needs a look. I am also updating the comments on FreeResource and the polling routine to mention the reset flag.

A test should reload the config while the thread is idle in state 0, and again while it is polling in state 1. In both cases the reload must return, and the old thread must be joined. After that, an asynchronous job must still be polled and reported through AsyncDoneCall.